Drag-selecting ships only marks them as about to be selected. There is no FSM action that commits what the box covers into the global "g selection" array when the mouse is released, so a box drag never ends in a real selection. I want a SOLRETOR action that takes the box corners and a list of layers, adds the world items it picks to the selection, and tells each newly added item that it is selected. Items that are already selected should stay, and they should not be told a second time.

Today `AddToSelection` is only a static helper class. It holds the box-or-click lookup, which takes a list of layer numbers and treats equal corners as a click. No state can add to the selection. `ManageAboutToSelect` already highlights candidates during the drag, so the release step is what is missing. Other actions probably call the static lookup by its class name. So I keep it on the same class, still static, and turn the class into an `FsmStateAction` rather than adding a separate one. Its fields mirror `ManageAboutToSelect`: the selection array, start and end screen positions, and a layer list. In `OnEnter` it builds a new list from the current values. For each collider found it skips game objects already in that list and appends the rest, sending `ISelectHandler.OnSelect` through `ExecuteEvents`. It writes the array back and then finishes. HutongGames' `Tooltip` clashes with Unity's, so I alias it.

The test runs two states: a drag state with `ManageAboutToSelect`, then an add state reached on "release". Two ships sit inside the box and one sits outside. After one frame both inside ships should be about to be selected. After release the selection should hold exactly those two game objects in order, and both should be selected. The outside ship should stay unselected, the about-to-select flag should be cleared, and no errors should be logged. The ordering depends on what order the lookup returns colliders in, and the cleared flag probably comes from `Selectable`'s select handling or from the drag action's exit. Both still need a look.